The map code has leftover clutter that makes simple calls hard to read. It casts null with a null-forgiving operator to close the info box, copies values into throwaway locals before preparing its contents, and assigns the synced site layer through a temporary. I want these spots tidied without changing behaviour.

When the search is reset, the code closes the info box with `ToggleInfoBox((ShapeContext)null!)`. The next line calls `ToggleInfoTip(null)` with a bare null. The cast and the `!` probably exist only to pick an overload or to quiet a nullability warning. Before I drop them, I need to confirm that `ToggleInfoBox` takes a nullable `ShapeContext` and has no second overload with a reference parameter. Otherwise a bare `null` becomes ambiguous or warns.

In the shape branch, `location` goes into `tempLocation` and the awaited markup into `tempMarkup`, and only then does `PrepareInfoBox` run. C# evaluates arguments left to right, so passing `location` straight in and awaiting `PrepareShapeDetails(context)` inline still reads `location` before the await. The result is identical. The `MarkerList.SyncAsync` result in the widget can go straight into `siteLayer` for the same reason: `siteLayer` is read as the argument before the await and is only written once the call completes. A test should still check that resetting the search closes the info box and that opening a shape shows its details.